When the search for the first zero crossing runs without grouping by due time, it stops at the first entry that drives the balance negative. That happens even when a receipt with the same due time brings the balance back to zero or above right after. The grouped search already treats such a receipt as covering the crossing, so the two modes disagree. The ungrouped mode should honour same-time coverage too. It must still report the first crossing when the crossing is not covered.

Today, inside one due time, the loop handles the two modes differently. With findLastZeroCrossForTime it records a crossing into ret, optionally adds it to zeroCrosses, and keeps scanning. A later receipt at that due time can then cover it, and the result is returned only when the due time changes. Without that flag it returns curr the moment the balance crosses, so a covering receipt at the same time is never considered. Separately, any entry whose DeltaQuantity is below 0.000001 overwrites ret unconditionally. In the ungrouped mode that would replace the first crossing with a later negative entry once the early return goes away.

My fix is to make the crossing branch always assign ret = curr and stop returning early. The zeroCrosses bookkeeping stays inside the branch that probably handles grouping. The small-delta overwrite then needs to run only when findLastZeroCrossForTime is set, so the ungrouped result remains the first crossing of that due time rather than the last. I prefer this to a second, separate same-time scan because it reuses the existing covering and due-time-change return paths. The doc and inline comments need updating to say that coverage applies in both modes. Tests should pin three cases in the ungrouped mode: a negative entry followed by a same-time receipt that restores the balance is not reported, an uncovered crossing is still reported, and two negative entries at one due time yield the first. The grouped mode should behave as before, including its zeroCrosses contents.